The registry lookup helpers that get and set product properties by product code are hard to read. Their local variables have names like regkey32, regkey32e, regkey32n and regsubkeys21. These names say nothing about what each one holds. They still say "32" in the part of each method that searches the 64-bit registry view. Anyone checking how a product's InstallInfo\Properties key is found has to trace every variable by hand. I want these names to describe their contents: root key, product names, product key, version names and properties key. The lookup behaviour must stay exactly the same.

GetPropertyByUuid, SetPropertyByUuid and GetUnversionedPropertyByUuid each search two registry views in turn, first m_RegistryLMKey32 and then m_RegistryLMKey64. In the versioned pair, each search opens the root key, lists the product subkeys and opens each one under "Software\\QUADATO\\QUADATO W3\\". It then lists that product's version subkeys and opens "<version>\\InstallInfo\\Properties". If a Properties key is there and its ProductCode equals uuid, the getter returns the pprop value. The setter, which opens the key writable, sets pval only when pprop already exists and then returns true. The unversioned getter skips the version level and goes straight from the license root to "Software\\QUADATO\\<name>\\InstallInfo\\Properties".

The trouble is purely in the names. regkey32 holds the root key, but the same variable is reused for the 64-bit root. In the second block, regkey32e, regkey32n and regkey32np all carry a "32" that is simply false. regsubkeys2 and regsubkeys21 differ by one digit, yet one holds product names and the other version names. regkey32e means the product key in the two versioned methods, but in GetUnversionedPropertyByUuid it is the Properties key itself. That is exactly the kind of thing that leads to a misread when someone changes the path logic.

I'll rename by role, not by view. The root key becomes rootKey. The subkey arrays become productNames and versionNames, and the keys they open become productKey and propertiesKey. The string taken from each version entry becomes versionName. In the unversioned method the opened key is the Properties key, so it gets propertiesKey too. That makes the same name mean the same thing in all three methods. I'm keeping regpath as it is, since it already reads plainly as the product subpath. I'm also keeping the declarations at method scope, shared by both view blocks as they are now, so the edit stays a rename.

The code suggests a bigger cleanup: the 32-bit and 64-bit blocks are near copies and could become one helper that takes the view as a parameter. I'm not doing that here. It changes control flow and exception scope, and the way each try block logs and falls through to the next view needs to stay exactly as it is. Wrapping the opened keys in using blocks or adding null checks would also change behaviour, so that stays out too. The existing comments about what happens on a missing root, a missing ProductCode or a missing pprop describe behaviour I'm not touching, so they stay. The log strings such as "[SetProperty(32)] Exception: " and "[GetUnversionedProperty(32)] Exception: " stay as well.

The thing to watch is consistency. Every use in both blocks of all three methods has to switch, including the writable OpenSubKey call and the GetValue and SetValue calls in the setter. Otherwise a leftover reference would either fail to compile or silently point at a stale variable. Since the declarations are shared, a compile error is the likely outcome, which helps. Similar misleading names in the neighbouring setup code, strLangs holding a version and EPVersioning holding a Name attribute, are worth renaming alongside this so the lookup path reads the same way end to end.

Because nothing observable should change, a test should pin down the current outcomes. For a ProductCode stored only in the 32-bit view, only in the 64-bit view, and in neither, the getter should return the value or the null it returns now. The setter should return true only when pprop already exists under the matching Properties key. The unversioned getter should find a key directly under the license root.